The alerts cleanup background job hardcodes a 60-minute interval, and its log message hardcodes "7 days" of retention. The alerts service repeats the same kind of magic numbers. They should come from one shared definition, so the log text can never disagree with the purge cutoff.

The cleanup service currently sets _cleanupInterval to TimeSpan.FromMinutes(60). After a purge it logs the deleted count with the literal text "7 days ago." The purge cutoff itself lives in the alerts service as DateTime.UtcNow.AddDays(-7). The number is therefore written twice, and nothing ties the two together. If someone changes the retention in the service, the log silently misreports it. Since the service is also moving its default TTL, page size and length limits onto ApiAlertsConsts, I'm making this job read ExpiredRetentionDays and CleanupIntervalMinutes from the same place rather than keeping local literals.

The log string becomes interpolated, so its wording stays identical as long as the constant keeps its current value. CleanupIntervalMinutes presumably needs to be defined on ApiAlertsConsts with the existing value of 60. A test should check that the logged message and the service's cutoff both follow the shared retention value. It should also check that the loop delay matches the constant.